The enum member names for elevator type, Kone operation type, reader access method and engage lock type have been renamed. This view-model code still uses old names like DorveviaElevatorType.NonELevator, so it no longer compiles. It needs to build again, and reader-versus-elevator-reader classification must behave as it did before.

This loader sets viewModel.IsReader when the item is a DorveviaReaderInfo whose ElevatorType equals DorveviaElevatorType.NonELevator. It sets IsElevatorReader when the type differs from that value. The enum now calls its "no elevator" member None, and other view models are moving to it too. The pulse-command check and the copy-floors reader filter both compare against None, so NonELevator has to become None here as well. The odd casing of NonELevator is unclear, but it no longer matters.

The two flags stay complementary: exactly one of them is true for any reader. Both still depend only on equality with the single "no elevator" value, so I'm renaming the reference rather than changing any logic. Other files need the same kind of rename, including OTISDestinationDispatching, ThyssenKruppDispatching, KoneDestinationDispatching, DestinationOperationPanel, LockDown and SC.

One thing still needs a look: whether Unspecified should also count as "not an elevator." A test should pin down that a reader with ElevatorType None gives IsReader true and IsElevatorReader false. It should also check that any other type, for example Sonitrol, gives the reverse.